The login form has several local variables whose names are misleading or say nothing. In DoLogin, a flag called FieldsOK is true when a field is empty, which is the opposite of what the name says, and a comment has to explain that. In verifyConnectService the result is held in b, and in the config reader the registration and on-demand attributes are held in a and u. I want these locals renamed so each name states what it holds, and the comments adjusted to match. Behaviour must not change at all. The aim is to stop the next reader from misreading the login check.

The worst case is in DoLogin. A local boolean FieldsOK starts out false and is set to true when txtCustomer, txtUser or txtPassword is empty. The code then shows the "Alle_Felder_Fuellen" error when it is true and starts the logon only when it is false. The logic is right, but the name says the opposite of what it means. The only thing keeping readers straight is a comment saying FieldsOK is true when a field is empty. That is a trap: someone later "fixing" the apparent inversion would break the login.

I'm renaming it rather than flipping its meaning. Flipping it to a true "fields OK" flag would mean changing the initial value, the assignment and both branches. That raises the risk of a mistake in a change that is meant to be purely cosmetic. Calling it fieldsMissing keeps every condition as it is: initialised false, set true when any field is empty, error shown when true, worker started when false. The explanatory comment then shrinks to "any empty field blocks the logon", since the name now carries that meaning. I'm also switching to lower camel case to match the usual local naming.

In verifyConnectService, the local b holds the result of serv.verifyConnection(). It also holds the result of the recursive retry call, made when ConnectionHelper.RetryException(ex) is true and m_errorCounter <= m_MaxRetry, and it is what the method returns. Calling it verified makes the return value readable. The retry bound, the counter increment and the reset of m_errorCounter to 0 before returning all stay exactly as they are.

In the XML config parsing, a holds the "value" attribute of the registration node and u holds the "url" attribute of the ondemand node. I'll name them registration and url. The checks don't change. registration must be non-null and equal to the lowercase "true" to set m_allowRegistration. url must be non-empty to overwrite OnDemandCredentials.WSOnDemandUrl. One small thing to check: no other local or field called url or registration is in scope in that method, otherwise the compiler will complain or shadow something. A clash with another local would show up at build time.

All four are method locals, so nothing outside the file depends on them, and no other file needs changing. There's no new behaviour to test. The useful checks are regressions. Login with any one of the three fields blank must still show the fill-all-fields message and must not start the worker. With all fields filled, the message is hidden and login proceeds. A config with registration value "true" enables registration, while "True" or a missing attribute leaves it off. An ondemand url that is empty does not replace the existing WSOnDemandUrl.